Reading a device's production date gives the wrong answer. The getter does not read what `SetDateTimeProductionDevice` writes, so a date set on the device does not come back the same. It also drops the day and time, and some register contents can make it throw instead of returning an empty date. I want the getter to return exactly what the setter stored, down to hour and minute. When the stored values make no valid date, it should return `new DateTime()`. Separately, with no device answering, `GetBasaChanelData` and `GetChanelData` should return null rather than fail.

Right now `GetDateTimeProductionDevice` reads a single register at 258. It takes the top nibble as "day", builds a 12-bit year from the rest, and fixes month at 0. It then calls `new DateTime(year, day, month + 1, second, minute, 0)`, so the day and month arguments are swapped and the time is meaningless. The existing test pins that shape: it writes `3 << 12 | 2021` to 258 and expects March 1, 2021. So the test encodes the bug and must change along with the getter.

The setter is the reference, so the getter should mirror it. It should read two registers starting at 259. The first packs day, month and the year offset from 2000 as `day << 11 | month << 7 | yy`. The second holds the minute in its high byte and the hour in its low byte. I'd rather rebuild the getter from the setter than invent a new layout, because devices in the field were written by that setter.

Validation has to come before the `DateTime` constructor so nothing throws. That means month in 1..12, day in 1..`DaysInMonth`, hour at most 23 and minute at most 59, otherwise return `new DateTime()`.

The test should cover four things:
- It writes the setter's packing for 15 March 2021 at 14:30 and expects that exact value back.
- It round-trips 29 Feb 2024 at 09:05 through the setter, so the leap day is exercised.
- It sets register 259 to just 21, meaning no day or month, and expects the default `DateTime` with no exception.
- In the no-answer block, it asserts null from `GetBasaChanelData(1)` and `GetChanelData(3, 1)`.